An effect whose prefab sets a lifetime should play for that time and then end by itself, including when it comes back from a pool for reuse. Today the prefab's lifetime is not kept, so an effect such as the level up does not reliably end on its own.

Right now, ending an effect resets m_LifeTime to 0 along with the callback and scale state. The lifetime comes from the prefab, not from the caller, so the next use from the pool treats the effect as living until someone ends it. On top of that, CEffectManager.EffectOf adds a fresh CEffect to any clone that has only a Transform, and the dynamic pool calls it for File pools. A component added that way never carries an authored lifetime. It only hides a prefab with no CEffect. I'd rather stop resetting m_LifeTime, drop EffectOf, and read clone.GetComponent<CEffect>() in every CEffectManager load path, and drop the call in the pool's create. Asking each caller to set the lifetime again would repeat data the prefab already holds.

Edge cases: a lifetime of 0 still means the effect lives until it is ended. A file with no CEffect now yields null, so it goes down the existing null or warning branches or is handed to Complete as null, and those probably deserve a look. The class comment should say the lifetime comes from the prefab and is kept across pool reuse. The test should create effect 52, whose prefab gives 2 s, and play it. It should check that the effect is still alive after 45 frames and ends by itself within 30 more. An unknown id should still answer null.